Some client UI tests read the Text of Entry controls directly from the test thread. One checks that the password field is cleared after a failed login. Others check that the phone field shows a masked number when the login page reopens. These reads should run on the UI thread, like the rest of the UI interaction through the host, so the tests do not turn flaky or fail from cross-thread access. Separately, the resend-confirmation-code test only checks the alert text. It should also confirm that a second confirmation-code SMS was actually sent to that number.

The tests drive the app through `anfitrion`. It offers `Pulsar`, `Escribir`, `EsperarPagina`, `EsperarHasta` and `Ejecutar`. Three assertions call `anfitrion.Buscar<Entry>(...)` and then read `.Text` straight from the test thread. One is the empty-password check after "El usuario o la contraseña son incorrectos.". Two are the masked-phone checks comparing against "********" plus `Substring(8)`. The other interactions go through the host, which probably marshals them onto the app's dispatcher. These property reads don't, so they can race the UI update or hit a thread-affinity check on some platforms.

I considered adding a dedicated host helper for reading text. `Ejecutar` already exists and returns a value, so I'll wrap both the lookup and the `.Text` read in one lambda passed to it. Then the tree search and the property read happen together on the UI thread. I keep the same predicates, `IsPassword` and `Keyboard == Keyboard.Telephone`, and the same expected values. `Assert.Empty` and `Assert.Equal` only see the returned string, so their meaning doesn't change.

For the resend flow, the test waits for "Te enviamos un nuevo código de confirmación por SMS." and then types `UltimoCodigoConfirmacion(telefono)`. That would pass even if the resend never reached the fake SMS backend, because the first code could still be valid. I'll assert on `fixture.Estado.MensajesEnviados` that exactly 2 messages exist for `Destino == telefono` with `Tipo == "CodigoConfirmacion"`: the initial one plus the resend. This assumes the registration flow sends one confirmation SMS before the resend. I should check that nothing else in this test sends an extra confirmation message to that number, or the count would be wrong. I place the assertion after the alert wait, so the send has already happened when it runs.

No production code changes. `MensajesEnviados` with `Destino` and `Tipo` is assumed to already exist on the fixture state, since `UltimoCodigoConfirmacion` reads from the same state. The file needs LINQ's `Count` with a predicate, which it probably already imports.